The FFH buttons in the main ribbon's analysis group are tied to the wrong module. The species and habitat-type drop buttons, their tool entries, "Parameter ändern", "Voriges UG" and "Nächstes UG" all belong to the FFH monitoring. Their availability should follow the FFH monitoring module so they show up or stay hidden together with the monitoring they drive. Otherwise the group can be offered without the monitoring, or hidden when it is in use. Item IDs, captions, key tips and ordering must stay as they are so existing click handling keeps working.

Today every FFH item in this part of clsMainRibbon passes eModule.FFH as its module argument. That covers the two big drop buttons with IDs 6081 and 6082, the tool entries under them built from eFFHAnalysisTool and eFFHLRTAnalysisTool, and the three small buttons 6083, 6084 and 6085. The comment above them says why this matters: the other groups pass 0, so the FFH group is the only one tied to a module. Which module that is decides when the whole group is available.

The FFH work now lives in a dedicated monitoring control, ctlFFHMonitoring, which keeps species and habitat-type ratings per site and year. The analysis control gains a LoadFFHData event and back/forward history for these results. The module these ribbon entries should follow is therefore the FFH monitoring module, eModule.FFHMonitoring, not the generic eModule.FFH. I have not checked whether eModule.FFH still exists or now means something narrower. Either way, pointing the ribbon at FFHMonitoring makes the group follow the feature it actually drives, and I will look through the enum and its other uses.

I could add a new ribbon group with its own gating. I could also drop the module argument and pass 0 like the other groups. Passing 0 would lose the coupling the comment explicitly describes, and the buttons would then appear where the monitoring is not available. A separate group would move the buttons and probably disturb key tips and layout. Swapping the enum value on each call keeps everything else identical. Captions, descriptions, icons, ScreenTips, the key tips FA, FL, FP, FV and FN, and Menu_Clicked as the handler all stay as they are. I will change every call in the group, including the menu items inside both loops. Otherwise the parent button and its children would be tied to different modules, and an entry could be enabled under a hidden button or the reverse.

The IDs must not move. The tool IDs are 6100 plus the enum value and 6130 plus the enum value. The comments warn that the entries are ordered by display name rather than enum value, and that an eFFHAnalysisTool value of 30 or more would run into the LRT range from 6130. None of that is affected by the module value, and I am leaving the comments about the ID scheme alone. I am only updating the one comment that names the module so it reads eModule.FFHMonitoring.

I am also adding an Imports for NORNERIO.MultiBaseCS.UserControls.ShortcutBar. It is probably needed by another part of this partial class, or by code that now shares a name with something in that namespace. I still need to check this to confirm the import resolves and does not make any existing name ambiguous. The assignments to _Auswertung_FFHArten and _Auswertung_FFHLRT stay as they are. Whatever code elsewhere enables, disables or re-checks FFH ribbon items by module should also be reviewed to make sure it asks about FFHMonitoring too.

A test should build the ribbon and assert that items 6081 to 6085 and every 6100+ and 6130+ tool entry carry eModule.FFHMonitoring. It should check that the whole group is shown when that module is active and hidden when it is not, with no stray item left visible. It should also pin the ID mapping: each tool's ID is 6100 or 6130 plus its enum value, independent of the name-sorted menu order, so Menu_Clicked still dispatches to the right analysis.